Recruiting at a village ignores the tier's villager limit. As long as a free bed exists, a hamlet already at its cap can still recruit. Recruiting should refuse a full village with a clear message telling the player to upgrade, and it should take no coins.

Right now the recruit handler loads the villagers with VillageHome.Load. Besides returning early when Current or the player is null, the only thing it checks before charging is VillageHome.FreeBeds. Beds are not capped by tier, so a village at Current.Tier.MaxVillagers with a spare marked bed still gets charged and gets another villager. The limit has to be checked as well, and it has to run in the same spot: before any coins are taken, next to the bed check. That keeps the existing promise that a refusal costs nothing. I'm putting it ahead of the bed check because "full, upgrade first" is the more useful reason when both apply.

I'll count with VillageHome.Alive(villagers) and compare with >=, so dead entries don't fill slots. The message names Current.VillageName and says to upgrade. The test should bring a hamlet up to six villagers while a bed is still free, give coins, click Recruit, then assert that "<name> is full." appears and that the coin count is unchanged.